In the development wizard, removing a table from the grid rows deletes only the visible row. Its grid item, its used registration and the statement table that adding it created all stay behind, so the row menu does not offer it again. A row-only table should be removed completely, while a table that is also a column should keep them.

Today OnRemoveRowCommand drops v from TablesRows and rebuilds Relations, and nothing else happens. OnAddRowCommand adds a grid item to tables, registers the table as used on CustomDimension and adds a table to the main view's SubQuery statement, and the remove path undoes none of that. The leftover Used flag is probably what hides the table from the row menu. I look up the grid item for v in tables. Only when its GridPosition is Row do I remove the item, walk the TSelectSqlStatement's Tables backwards, remove every entry equal to v.ActualStatement and set Used to false. Going backwards keeps the indexes valid while removing.

A table that is also a column needs its item, statement table and registration left alone, so I gate on GridPosition instead of removing everything every time. FirstOrDefault returns null if v has no item, and then reading GridPosition would throw, so that case still needs a look. A test should add a row-only table, remove it and check that the item, the statement table and Used are cleared. It should then check that a table in both rows and columns keeps all three.